The soccer mission tests never exercise the three-ball mission the way a player would. The mission-24 test only checks that Puck3 exists before and after one AI goal. It never makes the opening drag that wakes the opponents. It never checks that goals scored with the second and third pucks count for the right side, or that those pucks come back to their kickoff spots. The test scene gives the extra pucks no starting positions and never links them to the goal scripts. I want the soccer tests to cover real play: the opening drag, extra-puck goals on both sides with respawn, and no engine errors.

Right now the soccer tests call StartMission and go straight to scoring with Goals or Hit. The player's drag never happens, and in the game that drag is what starts the opponents. So the tests skip the first physics steps in which the AI begins moving. The mission-24 test only asserts that Puck3 is non-null, calls Goals("GoalAI", 1, "Puck3") and checks Player.score1. That says nothing about whether the second puck scores for the other side, whether either puck is taken away and then respawned, or whether anything errors along the way.

The scene setup explains why a tighter test would not even be possible yet. Puck2 and Puck3 are created inactive with no position. SoccerScoreAIScript and SoccerScoreP1Script are wired only with "puck" → Puck1, so the goal scripts probably cannot find puck2 or puck3 at all. I need to give Puck1, Puck2 and Puck3 their kickoff positions (y 0.045, z 0, 5.25 and -5.25). I also need to pass puck2/puck3 to both goal scripts, so the scene looks like the real field.

For the test side, I'll add a small helper, Drag(). It holds the pointer at (0, -5, 0) and runs two frames, and I'll call it before scoring in the tests that score. In mission 24 I'll capture AIDraggerTP's position before the drag and assert that it changed, which proves the opponent woke up. Then I'll hit GoalHitBox1 with Puck2 and GoalAI with Puck3 and assert that both pucks are gone. After running the engine for 2.1 seconds, each should be back at a kickoff spot. Going by the asserts I plan, Puck2 lands at z -5.25 and Puck3 at z 5.25, which is the opposite of where the scene first places them. The test should pin that down precisely rather than assume respawn returns a puck to its scene position.

The score checks should cover both sides: Player.score1 is 1 and SoccerScoreP1Script.tableSO1.score2 is 1. I'll add Assert.Empty(Engine.Errors) to this test and to the losing mission-23 test, so a missing reference or exception during play fails the run instead of passing silently. Using Hit directly, rather than the Goals helper, lets me choose which puck enters which goal.